When a row's metadata arrives, the row in the offline sources list announces a change with an empty property name. The list treats that as a reset of the whole list, not as an update of one row. Each row's shown values should refresh on their own, without disturbing the rest of the list.

Today the Metadata setter stores the new value and calls NotifyPropertyChanged(string.Empty). For a single object that means "everything changed". But the list that shows these rows takes an empty name as a reset of the whole list. The metadata is read in the background and lands on rows one at a time, so every arrival can rebuild the list. That may also be why the tests used to overwrite Metadata by hand after pumping. I could guard on the listening side, but the row is what sends the ambiguous signal. So I keep the per-row semantics and name each shown property explicitly: Metadata itself plus every value derived from it, such as MeasurementStart, FileSize, IsCompressed and FileSplittingInfo. I keep these names in one static array.

The risk is drift. A derived property added later without a matching entry in the array would stop refreshing, so the array needs to match the getters, and I should check the names against them. Beyond this file, the test teardown should wait until every non-group row has metadata or is invalid before cleaning up. The tests should drop the manual metadata overwrite and count only non-group rows after a drop. A test should pin down that setting Metadata raises change events for the named properties and never an empty name.